The 6-month bonus on the 2-in-1 incentive screen picks the wrong tier. Once cumulative achievement passes 100% or 150%, the ceiling of that tier is checked against the 12-month ratio rather than the 6-month ratio, so an agent can land in the wrong band. The scan for consecutive 6-month windows is also sized wrongly: its inner range can run well past the period being evaluated. Both problems appear in two places on the form. The 6-month tier should follow the 6-month achievement alone, and each window should cover its half of the period.

Two blocks on the form compute the 6-month bonus, and they are near copies of each other. In each, an outer loop walks k from j + 1 to jAkhir. For every k that passes the `k - jAkhir - Int(j / 2) <> 0` guard, an inner loop runs kmpl from k to `k + jAkhir - Int(j / 2)` and checks column 9 of ListView1 for "No Target". That inner upper bound adds jAkhir, an absolute row index, to k, which is also a row index. So the window grows with the row position instead of being a fixed slice of the period. For any real j it reaches past jAkhir and probably past the end of the list.

I will size the window from the span itself. Let h be `Int((jAkhir - (j + 1)) / 2)`. The inner loop then runs from k to k + h, and the outer loop stops at (j + 1) + h + 1, so the start positions stay near the first half of the range. The guard line stays as it is. I considered keeping the outer bound at jAkhir and clamping the inner loop instead. That would still produce many short, partial windows, and those are not "6-month" windows. The sibling incentive form uses exactly this half-span window shape in its own loop, so matching it keeps the screens consistent.

The tier logic is a plain copy-paste slip. The lower bound of the 100% and 150% bands uses `kumulasi / kumulasi2`, but the upper bound uses `target6bln / target12bln`. I will make both bounds use the 6-month ratio, so that 100 to below 150, 150 to below 200, and 200 or more form contiguous bands on one measure. The 200% branch already uses kumulasi / kumulasi2 and needs no change. The sibling form with `bonus_year_6_bulan_bersih_pencapaian / sum_buttom_six_month` gets the same correction. I also want to check the inner loop body past the "No Target" test. In the tm form, the equivalent loop read the outer index j2 where it should have read j3, and I should confirm that the kmpl body here reads kmpl and not k.

For edge cases, the new bounds depend on whether the span is odd or even, because of Int. When jAkhir - (j + 1) is odd, the last window ends exactly at jAkhir. When it is even, the last window ends at jAkhir + 1. I need to check that this row exists and belongs to the period, or else tighten the bound. A very short span, where h is 0, produces one-row windows. The tier edges at exactly 150 and exactly 200 must land in the higher band, and they do, because the lower checks use >=. A kumulasi2 of zero still divides by zero, and I should look at whether anything upstream prevents that.

Tests should pin down the tier choice when the 6-month and 12-month ratios disagree, for example 6-month at 160% and 12-month at 120%. That case should pay the 150 bonus. Tests should also cover the boundary values of 100, 150 and 200. For the windows, I want a list with a "No Target" month placed at various offsets, and assertions that every window stays within j + 1 through jAkhir for both odd and even spans.